Nothing in the tests shows that an inverse-kinematics limb actually brings its end bone onto the target during play. I want a test that builds a small jointed arm with a bent elbow, gives it a reachable target, and checks that the hand ends up at the target, so that regressions in the solver get caught.

The test suite covers components such as the emotion dial, but probably nothing checks the IK path end to end. That path is an IKLimp given a hand transform and a Target, handed to MonoBehaviourLimp through InverseKinematicLimps, and solved as frames run. I build the chain in code: a root, a shoulder at 1.5 up, an elbow 0.3 out, and a hand 0.25 out and 0.15 forward, so the elbow starts bent. A straight chain can be a singular case for some solvers. The target at (0.2, 1.2, 0.3) sits inside the arm's reach, so an exact match is a fair thing to expect.

After Scene.Frames(2) I assert the distance between hand and target is under 1e-3. That leaves room for float error, and one extra frame allows for whatever update order the component uses. A local helper makes the bones so the chain stays easy to read. At the end I destroy the root and the target, which has no parent, so later tests start with a clean scene. No production code needs to change.